The PrestaShop synchronisation cron task fails with a bare null reference error when the daemon has no licence loaded. In that case it should stop with its usual clear message that the PrestaShop bridge option is unavailable, so the task log explains why.

Right now Run calls ctx.RepEnvironment.Daemon.Licence.ContainsAll(IOLicenceOptions.Export_Prestashop) directly. When Licence is null, that call throws a NullReferenceException before the LException with its French explanation is ever reached. The task still fails, but the log shows a useless error. A daemon running without a loaded licence should get the same refusal as one whose licence lacks the option. So I add a null test on Licence to the existing condition, joined with ||. This keeps a single throw and a single message. A separate branch with its own text would add nothing for the user. While I'm here, I also drop the unused ralrifen_Systeme.Journal import.

Other places that read Daemon.Licence probably need the same guard. The FIAnet Submit check is getting the same treatment, and the rest still need a look. A test should run the task with a null Licence and expect the LException with the PrestaShop message. It should also check that a licence containing the option still goes on to the principal-replicator check.